When printing a customer card from the card designer, the establishment field does not reliably show the name of the store the program is working in. Right now that value comes from a separate database lookup, even though the current store's name is already available in the main form. The printed card should always show the same store name that the user sees in the application.

In dise_tarj2, when a customer id is given, one query loads the customer row, its client type description, and the company name. The same query also has a subquery on the locales table to get the store description, using the number from Form1.Nlocal.Text as the @l parameter. That store name fills datos_tarjeta(establecimiento). The store name therefore depends on Nlocal parsing to the right id through Val and on a matching row in locales. If either fails, the subquery returns NULL or another store's description and the card prints an empty or wrong establishment, even though Form1.Local.Text already shows the correct name.

I will drop the subquery and the @l parameter from the query and set establishment straight from Form1.Local.Text. This also saves a lookup. The company name stays as a subquery, because nothing on the form holds it. A test should print a card with a known store selected and check that the establishment matches Form1.Local.Text, including when the locales table has no row for Nlocal. Other places that read n_local should probably be checked too, so they don't break now that the column is gone.